Once a rounded container is given a status render (Ok, Failed or Warning), its gradient settings are overwritten for good. Switching the render back to None leaves the gradient enabled with angle 0 and the green, red or orange right colour, and the designer's own Enable, Angle and ColorRight values are lost. The status look should apply only while a status is set, and clearing it should bring back exactly what was configured. Painting also creates brushes and a path that are never released, so a control that repaints often slowly uses up graphics resources.

Right now RoundedContainer_Paint calls ApplySpecialRender on every paint, and that method writes Enable, Angle and ColorRight straight into GradientParams for each status case. The existing comment already admits that None "leaves the last applied values in place". So the status is not an overlay. It is a one-way edit of the user's settings, and it persists into whatever is serialized or read back from GradientInner.

The fix I want keeps the per-paint override but stops it from touching the stored settings. ApplySpecialRender should take a local copy of GradientParams, change that copy for the status cases, and return it. The paint handler then reads Enable and GradientBrush from the returned value. This only isolates the stored settings if GradientParameters is a value type. I need to check that before relying on it. If it is a class, I would have to clone it explicitly. The other route the code suggests is to save and restore the user's values whenever SRender changes. That needs extra state and breaks if GradientInner is edited while a status is active, so deriving the effective gradient fresh on each paint is simpler. ColorLeft stays untouched, as the comment says, so the fade still starts from the user's colour.

While I am in this handler I also want to release the graphics resources it creates. The background SolidBrush is never disposed. The solid inner brush is simply replaced when a gradient is enabled, so it leaks. The GraphicsPath from RoundRectanglePath is never disposed either. I will wrap the background brush and the path in using blocks, and dispose the solid brush before swapping in the gradient one. GradientBrush returns null for a zero-width or zero-height client area. In that case the solid brush is already disposed, and the null check still skips the fill, which matches the current behaviour of drawing nothing.

A test should set ColorRight, Angle and Enable through GradientInner, switch SRender to a status and paint, then confirm GradientParams still holds the original values. It should then set SRender back to None and check the rendered gradient follows the user's settings again. Painting a control with a zero-sized client area should not throw.